The start-temperature calibration view no longer builds against the current DTM500 library, whose enumerations and constants have been renamed. Return codes, severity levels, sequence states and actions, data types, item types, view results and access levels all need to follow the new names, consistent with the other calibration views. There is also a functional bug. Whatever board is fitted (EC, PH, TC or TE), the calibration-status check reads the PH board's status item. On non-PH boards this can allow or block calibration incorrectly, so the check must read the status of the board actually in use.

Today this view uses the old library constant names throughout. Examples are GeneralCodes.DTM_S_OK and DTM_E_NOCHENODATA, Sequence.DTM_SEQ_STATE_RUNNING_WRITE, ViewResult.DTM_E_FAIL, DataTypeId.INT, DTGSVItemType.DTGSVITEM_SVD, AccessLevels.Observe, BoardTypes.CT, and the DTGLibraryConstants state-info mask. The library now exposes different names, and the sibling calibration views are moving to them as well: GeneralCodes.OK, Failed, NoValueChanged and SequenceRunning; SeverityLevel.Information and Error; and Sequence.WriteActive, ReadActive and Idle. I want this file to use the same vocabulary so that every view agrees on what each code means.

Most of the work is a mechanical mapping. I need to be careful where the meaning might shift. The observe-user guard becomes a check against AccessLevels.Read_only, which matches the other span-calibration view. The no-op board case becomes BoardTypes.UNKNOWN. The reset issued when a sequence is not idle maps to Sequence.Adjust. The operation-error test in the notification handler becomes a mask against StateInfo.Ignore compared with zero, and those notifications are still acknowledged with OK. The initial return value of the sequence starter becomes GeneralCodes.Failed, as in the other views. An empty name or a failed registration still returns without showing a dialog. I am also aligning the dialog severities with the siblings. "No change in the values" and "sequence running" become Information instead of Warning, and the generic start failure becomes Error instead of AppletError.

The real bug is in the calibration-status check. The board-type switch already chooses a per-board calStatusSeq, such as ReadCalModeStatus_Ec or ReadCalModeStatus_Tc. However, the code that later reads the status always calls GetItemCurrentValue on "MeasurementPh_calibrationStatus". On an EC, TC or TE board, the 0/7/8/11 comparison therefore runs against the wrong item. I plan to record the matching item name in the same switch and keep it in a field, so that the read after the sequence finishes uses it. The names are MeasurementEc_calibrationStatus, MeasurementPh_calibrationStatus, MEASUREMENTTC_calibrationStatus and MeasurementTe_calibrationStatus. I am using a field because the status read happens in a separate method, after the sequence completes, and not inside the click handler. Rebuilding the name from the board type at read time would repeat the switch. The TC name uses a different capitalisation from the others. I am keeping it as written, but it is worth checking against the device description.

There are edge cases. For BoardTypes.UNKNOWN nothing assigns the field, so it keeps its previous value, or null if no board was ever matched. Reading with a null name probably throws, and how that is handled needs a look. The registration routine still registers only the PH status item. Whether the other boards' status items are available when read, for example through the second argument to GetItemCurrentValue, needs a look, and that registration probably needs to follow the board type as well.

Outside this file, the enum renames have to exist in the library. The other views are changing in step. Any other file that still uses the old names will not compile, so the project-wide build is the real check.

A test should confirm that each board type reads its own status item, and that a status of 0, 7, 8 or 11 on that item produces the same outcome as before. It should also check that a Read_only user is rejected before any state changes, and that NoValueChanged and SequenceRunning produce Information dialogs while any other failure produces an Error dialog. Finally, it should check that a non-idle state still triggers the reset action, both in the normal path and in the exception path.